Several BasePlate test classes each carry their own copy of the same UI plumbing. That covers opening the main window, pumping until a condition holds, waiting for a prompt or for the command thread, clicking the drawing, and catching what is sent down the schedule program's named pipe. Gather this into one shared helper so the tests stay consistent and short.

Today the pipe capture is inline in ToolsTests.TableSendsARowPerMultiLine. It opens a NamedPipeServerStream on "北京易精软件B", begins waiting for a connection, drives the ribbon and clicks, then polls with Doc.Until until the wait completes, ends it, and deserializes a List<object> with BinaryFormatter. Doc and the Bench in another test class also each keep their own Until, Prompt, Idle and Click. I'm moving all of this into the shared helper class where the other statics, Until and All, already live, and adding a Book(Action run) there. Book owns the server, runs the caller's actions while the connection is pending, and returns the rows.

The server has to be created before run() starts, or the program's client could try to connect with nothing listening. That is why Book takes an action rather than being called after the clicks. The shared Until replaces Doc's. Doc's version took a message ("no table sent"), so a timeout in Book probably reports less detail, and that needs a look. Once the callers go through the shared helper, their pipe and BinaryFormatter usings can be dropped. The table test should still assert one row with CD {"1000","800"} and JBZJ "A8".